The registry helpers that read and write the "show updates" setting open registry keys and never release them. This happens in the current-user get and set paths and in the machine-wide default lookup. Each call therefore leaks a native registry handle until finalization. These helpers should close every key they open, and their behaviour and return values should stay exactly the same.

Right now GetDefaultShowUpdateState opens a subkey under Registry.LocalMachine with OpenSubKey, checks it for null, and reads showUpdatesKey, but the RegistryKey is never disposed. GetShowUpdatesState and SetShowUpdatesState are worse because they chain CreateSubKey straight into GetValue or SetValue, so the key has no name and can't be closed at all. A RegistryKey wraps an OS handle. Leaving it to the finalizer keeps handles open for an unpredictable time, and for the write path it may also delay when the value is flushed.

I'll wrap each opened key in a using block. A try/finally with an explicit Close would work too, but using is the idiomatic form. It also handles the early return inside GetDefaultShowUpdateState, since disposal still runs when we return from within the block. OpenSubKey can return null, and using tolerates a null resource, so the existing null check simply moves inside the block. The null return at the end is unchanged. CreateSubKey in the two current-user helpers is left unchecked, as it is today. GetInstalledApps and other registry code in this class probably open keys the same way and still need a look. A test should check that get/set round-trips the value and that the default lookup returns null when the key or value is missing.